The settings helpers that read and write per-user values under the application's registry Settings key, in both the TalsaNix code and C_Functions, open a registry key and never close it. Every read, write or delete leaves a handle open until the garbage collector gets to it. For settings code that may run often, that is a slow resource leak. Release the key handle once each operation finishes. Behaviour for callers must stay the same, including the default value returned when the key is missing and the error returned when a delete targets a missing value.

Today the write path calls Registry.CurrentUser.CreateSubKey for the Software\company\app\Settings path. It then calls SetValue, or DeleteValue when the value is null. The read path calls OpenSubKey and returns GetValue with the default, or the default if the key is null. Neither path disposes the RegistryKey, so the native handle stays open until finalization. The same pattern appears in a second copy in C_Functions, so I fix both the same way to keep them consistent. I wrap each key in a using block and leave the logic inside it as it is.

I use using instead of an explicit Close in a finally block. That way the handle is released even when DeleteValue throws on a missing value. That exception still reaches the surrounding catch, as the existing comment expects. OpenSubKey can return null, and using accepts a null resource, so the existing null check inside still decides between GetValue and defaultValue. The unused domain variable I leave alone. A test should check that reads return the stored value and the default when the key is absent. It should also check that null deletes the value, and that deleting an absent value still produces the returned exception.